Every UI test class sets up the main monitor window in its own way. The monitor tests have a private helper. The graphs tests repeat the same steps and then patch the device rows afterwards with colours and "absent" channel types. The new configuration tests need the same kind of start-up too. The shared test module should provide one standard way to start the monitor on a given list of devices, and it should also give those devices realistic channel colours and absent channels. Then every test class starts from the same state and the setup lives in one place.

Right now MonitorTests has a private Avvia function. It prepares the test database, sets Variabili.Language to "ENG", and loads the dictionary labels. Then it creates a FormStartStopMonitor and inserts the devices through TestDb.NuoviDevice. It shows the form, pumps messages with Application.DoEvents, and stops both _timer1 (reached by reflection) and Timer2 so the tests can drive the timers' work themselves. GraphsTests does almost the same thing by hand. It also runs an update that sets color_1 and color_2 and marks type_3 through type_12 as 255. This is duplicated code, and the device rows differ depending on which test class made them.

I'll move the helper into the TestDb module as a public Monitor function taking ParamArray serial numbers. Its body stays essentially the same as today's Avvia. I'm not just making Avvia public, because TestDb already has an Avvia that only prepares the database, so the name would be ambiguous. At the same time I'm moving the colour and absent-channel data into NuoviDevice's insert. Channel 1 gets Color.Blue.ToArgb and channel 2 gets Color.Red.ToArgb, and type_3 through type_12 are written as 255 (built with Enumerable.Range(3, 10)). That way every device starts complete, not only the ones the graphs tests patch. Because of this, the graphs tests' channel 2 colour changes from the value their update used to red. I'll need to check whether any graph assertion depends on the old colour.

In MonitorTests, each call becomes Monitor(...), and the private Avvia and its reflection code are removed. GraphsTests' Grafici shrinks to Monitor plus its readings and the Graphs button click. The new ConfigurationsTests calls NuoviDevice directly, because it drops saved configuration tables before showing the form and doesn't stop the timers. So the richer device rows reach it too.

The existing monitor tests are the check. They cover start-up with two devices and green MySQL status, arranging and unchecking devices, the language switch rewriting Language.txt, detecting a new configuration, and the red status on a wrong password. They should all pass unchanged against the shared helper. The graphs tests should still pass without their update statement. If the new absent channels change how the gauges or the ListView render, these tests should catch it.